The credential string sent to the address-extraction provider has a log-level field documented as one of ERROR, WARNING, INFO, DEBUG or TRACE. The code forces that field to a number. It should carry the log level in the constant's own form, so the provider reads the level we configure.

Today the credential is built by joining several values with ":": the trimmed `Constants.AI_USERNAME`, the max buffer size in MB, `(int)Constants.AI_LOG_LEVEL`, and `1:` plus `DetailedAddressComponents.TOWN`. The whole string is ASCII-encoded. The comment beside the log-level part lists names, but the `(int)` cast turns the value into a number first. If `AI_LOG_LEVEL` is an enum, as it probably is, the provider gets something like a digit where it expects a level name. I drop the cast so that string concatenation uses the value's own `ToString`. If the constant is already an int, the cast was only redundant and the output stays the same, so dropping it is correct either way.

I still need to check what type `AI_LOG_LEVEL` has and whether its member names match the spelling and case the comment lists. I also need to check whether any other code builds this credential with the same cast. A test should decode `cred` and assert the exact field order: username, buffer MB, log level, then `1` and the town component. It should also assert that the log-level field is in the expected form, not a number.